Install scripts that use relative `base` and `source` patterns, such as `<Copy base='payload' source='*.dll|readme.txt' .../>` or `<Remove base='app' source='*.tmp'/>`, should resolve against the folder the `.inst` script lives in, not against the process's current working directory. Today the tests only run the installer with its working directory set to the script folder, so this is never checked. When an upgrade is launched from somewhere else, such as a temp folder, patterns could silently match nothing or the wrong files. I want that case covered.

The test helper `RunInstall` writes `Upgrade.inst` into `root` and starts the installer under mono with `--live`, the caller's pid, any options and the full script path. It always sets `info.WorkingDirectory = root`. Because the working directory and the script folder are always the same, the existing tests cannot tell whether the installer resolves relative `base` and `source` patterns from the script's folder or from the current directory. An installer that leaned on the current directory would still pass everything.

I'm adding a new method, `RunInstallFrom`, that takes the working directory. `RunInstall` keeps its behaviour by passing `root`, so existing tests don't change. I considered adding an optional parameter to `RunInstall` instead, but it already ends in `params string[] options`, so an explicit second method is cleaner. The script file still goes to `Path.Combine(root, "Upgrade.inst")`, which keeps `root` as the script folder. The new test runs from `Path.GetTempPath()`, a directory that surely isn't `root`.

The test should pin down several things. A `Copy` with `base='payload'` and an alternation pattern `*.dll|readme.txt` lands `lib.dll` and `readme.txt` under `app/config`. A `Remove` with `base='app'` and `*.tmp` deletes both the fixture's `old.tmp` and a freshly written `a.tmp`. The expected contents "new lib" and "new readme" and the existing `old.tmp` probably come from the shared fixture setup, which I should double-check. Finally, the log under `root` must report "Install succeeded", which also confirms that the log location follows the script folder rather than the working directory. If the installer currently resolves from the working directory, this test should expose it, and the installer would then need fixing.